The time-formatting helper names its result string szJobTime. That is a leftover name that says nothing about what the value holds and clashes with the str/n naming used elsewhere in MViewWin. Rename it so readers see at once that it is the formatted time, with no change in behaviour.

The helper calls GetTimes to split nTime into hours, minutes, seconds and milliseconds. It first builds a minutes:seconds.milliseconds string. When nHr is greater than zero it replaces that with an hours-first form, then returns it. The local holding the result is named szJobTime. Both the "sz" prefix and the "Job" part mislead here. Nothing in the routine concerns a job, and C# strings are not zero-terminated buffers. I will rename it to strTime, which matches the strName-style fields on CFormat. This goes with similar tidy-ups elsewhere, such as nID becoming nCam in frmExpand and polygonPoints1 becoming pts.

This is purely a local rename. Both format strings, the nHr > 0 branch and the return value stay as they are, so callers are unaffected and no other code needs to change. A test should check that the output is still identical at the hour boundary, once with nHr at zero and once with a positive nHr, to confirm the rename did not disturb either branch.